In the texture branch of the SMC value lookup, the reading's texture for the angle sits in a local called `temp`. The name hides what it holds and makes the index-to-property switch harder to check against what SMCCalculator expects. It should get a descriptive name, and the values returned must not change.

The current code fetches `_reading.Texture[angle]` into a local named `temp`. It then switches on `itemIndex`, returning one `TextureValue` property per index from 0 to 6. The default case falls back to `DirectionalCoarseness`. The comment says this index order is what SMCCalculator relies on, so readers check the switch closely, and `temp` tells them nothing about what they are comparing. I am renaming it to `texture`. I am not restructuring the switch, for example into a lookup table. That would touch the mapping the comment warns about, and for a readability cleanup I want no change in behaviour.

This is purely a local rename. Every case, including the default, keeps returning the same property. The same pass renames other vague locals in the calculator, such as `temp` to `values`, `SDV`/`Av` to `sumOfSquares`/`median`, and `oc` to `outlierCount`. Existing tests should pass unchanged. A useful test pins each index from 0 to 6, plus an out-of-range index, to its expected property.